In the I/O data dialog, changing the byte width zeroes the output value row, so the output gets written as zero. Pressing Esc also restores only the descriptor, while label and macro-mode edits survive the cancel. Esc should undo everything, and a resize should keep the value.

When updnByteSize changes, the handler resizes bsInvMask and reloads its bits from Mtc_d.inv. bsVal is only resized, which probably leaves its bits cleared, and the value row then goes out as zero. The inversion mask can be reread from Mtc_d, but the value row has nothing in the descriptor to reread from. So I read bsVal.getBits() before the Resize and setBits() after it. The width may shrink. Whether setBits masks off bits above the new width still needs a look. The test for this only pins a bit-0 value surviving a change to one byte.

btnEsc_Click runs "Mtc_d = Mtc_dBak" only. Label edits to Mtc_lt and the macro checkbox's change to Mtc_md stay after Esc. I extend the same backup-and-restore to cover Mtc_lt and Mtc_md: EditIOData saves Mtc_ltBak and Mtc_mdBak, and Esc assigns them back. The test should toggle chkUseMacro, press Esc, and check that Mtc_lt and Mtc_md hold their old values.